The repeated-message read loops in ProtoSerializer copy the target list into a throwaway local, such as __voidTarget, before each Add. That alias adds noise and hides which list receives the elements. Loops should add straight to the real list so the generated readers are easier to read and review.

Inside the Guild read loop, each pass declares a local (__voidTarget) set to __values. It then does StartSubItem, reads a new Guild from null, calls EndSubItem and appends through the alias. The alias always points at the same list object as __values and is never reassigned inside the loop. Adding to __values directly therefore does the same thing. I'm only taking out the extra local; I'm not restructuring the loop. The StartSubItem/EndSubItem pairing must stay before the next TryReadFieldHeader, and each element must still be read from null so it never merges into an earlier one.

The same pattern appears in the other read loops, for item-use info, old kings, donate objects, hero lists, Christmas info, battle skills, parts and apply info. I'll change them the same way so the readers stay consistent. A round-trip test should confirm that several repeated Guild entries deserialize into the same number of distinct elements, in the same order as before.